Dialogs built on our child window control cannot say whether the user may resize them. Callers such as the contact information dialog already try to set a resize mode when they create one. We need that setting to be accepted and to take effect on the window hosting the dialog once it opens, with no resizing unless a caller asks for it.

The child window control has a title bar content property, an IsOpened flag and an OnOpened override that marks it opened, records it as Instance and handles modality. It has nothing for resizing, so an initializer like the one in ViewContactInformation_Click has nothing to bind to. I will add a plain ResizeMode auto-property, typed as the ResizeMode enum in System.Windows.Controls, which that caller now names in full. The default should be NoResize, which probably means NoResize is that enum's zero value. This needs a check.

The control is not a Window itself, so in OnOpened I look up its host with Window.GetWindow and do nothing if there is none. Because the two enums share a name, I convert by numeric value with Enum.ToObject against Window.ResizeModeProperty.PropertyType. That relies on the members lining up by number, which I still need to confirm. A test should open the dialog with CanResize and with the default, then check the host window's ResizeMode each time.